The main editor control's interface is called IMetaselvaTixtorUserControl, along with its provider, fields and parameters. The name is unclear and says nothing about what the control does. That makes the summary controls, forms, presenters and Steward Hub code that depend on it harder to read. Callers should refer to it by a name that plainly describes a metadata editor, and behaviour must not change.

BaseSummaryUserControl keeps the main editor as a protected readonly field typed IMetaselvaTixtorUserControl. It exposes that field through the MainControl property and receives it through a constructor parameter named metaselvaTixtorUserControl. The same type name and parameter name run through MainForm.SetParameters, IMainForm, MainFormPresenter along with its provider, the navigation Setup method, the lookup values form, and the Steward Hub nodes and form. Nothing is broken. The name just doesn't tell a reader that this is the metadata editor control. I'm renaming the interface to IMetadataEditorUserControl and the provider to IMetadataEditorUserControlProvider. Matching parameters and fields become metadataEditorUserControl, so the names line up with the type.

I could also rename the field mainControl and the MainControl property, but I'm leaving them alone. They are already descriptive, and MainControl is public and probably referenced widely. This is a pure rename: no logic, ordering or null handling changes. The lookup form still uses a null-conditional FindForm call on the parameter. The interface declarations, the provider, every implementing class and the DI registrations also need the new name. I still need to check any reflection or string-based lookups of the old name, since the compiler won't catch those. The build is the main check. A test that resolves the main form presenter from the container and confirms MainControl is assigned would show the wiring still holds.